In the stock inquiry form, editing the item name without fully clearing it leaves the old item code in place, so the next search filters on a code that no longer matches the typed name. Any change to the item name should drop the stale code.

Right now txtStJpNm_TextChanged clears txtStJpCd only when the trimmed item name is empty. If a user picks an item and then edits part of its name, the hidden code from the earlier pick stays, and ProSearch probably filters by that code rather than by what was typed. The fix is to clear txtStJpCd on every change to the name, not only when it becomes empty.

That creates an ordering problem in DoJpSearchSt. It currently sets txtStJpCd from result.JpCd first and then assigns result.JpNm to the name box. Under the new handler, that name assignment would wipe the code just set. So I have to assign the name first and the code after it, then call ProSearch. The cancelled-lookup path already clears the code and returns, so it needs no change. A test should check two things: editing a selected item's name leaves the code empty, and a completed lookup still keeps both the name and the code. Other places that set txtStJpNm programmatically need the same look, since any code written before the name would now be cleared.